The profile editor loses track of the default ("Ja") flag in several cases. With only one profile, ticking the default box does nothing. Closing the editor then asks "Keine Profile vorhanden, trotzen schließen ?" as if the table were empty, and the profile is saved as "Nein". After deleting, adding or saving an edit, no profile is left selected, so the next tick of the box does not reach a real row. The add button also stays active after adding. The flag the user sets should always land on the profile in view, and be saved.

Form1.num_users holds the last used index: the loops run i from 0 to num_users. So 0 means exactly one profile. Both cb1_CheckedChanged and Form12_profile_FormClosing test num_users >= 1, which treats a one-profile table like an empty one. With a single profile, ticking cb1 never writes "Ja" into Form1.users[..., 3]. On close, the "exactly one Ja" check is skipped and the user gets the "Keine Profile vorhanden" question instead. I will lower both bounds to >= 0. That runs the default check and the flag write whenever at least one row exists, and the confirm question stays only for the truly empty table.

The second cause is selection. cb1_CheckedChanged indexes Form1.users with listBox_profile.SelectedIndex, and its own comment warns that -1 would throw. Three paths leave the list without a selection. The delete handler removes the item and selects nothing. The add handler appends the new profile but leaves the selection where it was. The edit-save path removes the selected item and re-inserts it at Index, which clears the selection. I could guard cb1 against -1, but then the tick would be silently dropped. Re-selecting keeps the box tied to a visible profile. So after delete I select item 0 if any remain. After add I select the new row i. After edit-save I select Index again. With that, the comment in cb1_CheckedChanged can promise that a profile stays selected while the table holds any.

After add I also disable the add button. Once the new profile is in the table and selected, pressing add again would probably append the same entry a second time, so add should only come back when the user starts a new profile. That needs a check that neu_Click re-enables it. Another thing to check is that selecting a row from code sets cb1 through SelectedIndexChanged, which fires cb1_CheckedChanged again. Since index is reset to 0 on these paths, that echo should just write back the row's current flag. I will confirm it does not flip anything.

The existing delete/add/rename test needs more steps. It toggles cb1 right after each delete, after the add and after the rename. It then expects the saved flags to follow those ticks, which gives "Z ... Nein;Neu ... Ja;" in place of the old result. It also asserts that add is disabled after the add. A new test starts from a single profile marked "Nein", ticks the box and closes. It expects no message box and a saved "A ... Ja;".

For that second test, the watcher from Ui.OnDialog must be stopped when no dialog appears. Otherwise its timer would keep running into later tests. So OnDialog has to return its Timer, and the test disposes it.